The application keeps its settings in the current user's registry under a vendor folder named SampleDev, but the vendor folder should be SampleVendor. Every place that reads or writes the "DORVEREN Password Protect" key, including the password window and the main window, needs to use the SampleVendor folder. If even one place still points at the old folder, values written in one part of the app (such as the stored password, the question and answer, or the first-run marker) are not found by another part. All settings should live under a single, correctly named vendor key.

The Password window reads and writes registry values under a hard-coded path, HKEY_CURRENT_USER\Software\SampleDev\DORVEREN Password Protect. The recovery routine reads "Question" and shows it in an InputBox after stripping the "System.Windows.Controls.ComboBoxItem:" prefix. It then compares the input with the lower-cased "Answer" value and, when they match, writes MasterPassword to "Password". Button1_Click and PasswordBox1_KeyDown on Return both compare PasswordBox1.Password with the stored "Password" value before hiding the window and opening MainWindow.

The need is simply the vendor segment of the path. Because each call builds the key from its own string literal, the whole app is only consistent if every literal carries the same vendor name. MainWindow.UpdatePasswords writes "First Runned" to this key as well, so it has to move to SampleVendor at the same time, or the main window and the password window end up using different keys. Other files that touch this key probably need the same rename, and a project-wide search for "SampleDev" should confirm that none are left.

The code hints at pulling the path into one shared constant, since the same string appears many times. For now I keep the change to a plain literal rename so that every string matches. That keeps the behaviour easy to review, and a shared constant can come as its own cleanup. I am also leaving alone the mix of paths with and without a trailing backslash. Both forms point to the same key, and changing them is not part of this task.

One edge case: values a user already has under the old SampleDev key will not be read from the new location, so the stored password, question and answer would look empty. Whether existing installs need a migration still needs a look. A test should write "Password", "Question" and "Answer" through the app, then check that the Password window reads them back from the SampleVendor key. It should also check that UpdatePasswords writes "First Runned" under SampleVendor, and that nothing in the code base still refers to SampleDev.